The Bollywood button passes bare numbers for the theme it loads and for the game mode it sets before opening the room filter popup. Nobody reading the call can tell what 3 or 2 mean. The code should state the intended theme and tournament mode by name, so it is easier to read and less likely to go wrong.

Today BollywoodButton's mouse-up handler calls ThemeManager.SharedInstance.LoadTheme(3) and sets Parameters.current_mode = 2. It does this before checking PopupManager.anyPopupOpened, so the popup reads the new room state. The literals only make sense if you already know the mapping. The same kinds of magic numbers appear in PasaTournamentButton, the play-now room filter script, the commodity check and the gold level-up reward. So I'm replacing them all together with named values: ThemeManager.BOLLYWOOD_THEME, HOLLYWOOD_THEME and DEFAULT_THEME, the GameTypeKeys enum values, Parameters.ChipPurchasePackages.COMMODITY_GOLD and GoldScript.ON_LEVELUP.

current_mode is still an int, so I cast (int)GameTypeKeys.TOURNAMENT rather than change the field's type. Changing the type would ripple into every reader of current_mode. The behaviour must not change. BOLLYWOOD_THEME must equal 3 and TOURNAMENT must equal 2, and I still need to check those definitions. A test should confirm that pressing the button still loads theme 3 and sets mode 2 before the popup opens.